Curve2dCollection and Curve3dCollection each carry their own full copy of the same list plumbing over the native curve array: Count, the indexer's setter, Insert, IndexOf, Remove, RemoveAt, Clear and CopyTo. The two copies can drift apart, and any fix to one can be missed in the other. I want one shared implementation behind both collections. Their public members, signatures and observable behaviour must stay exactly as they are, so callers see no difference.

Today both collection classes talk to the native curve array the same way. Each member calls the matching Language.CurveArray* entry point (Length, SetAt, InsertAt, Find, RemoveAt) on GetImpObj(). Where a curve is passed in, it also hands over the curve's GetImpObj(). It then calls GC.KeepAlive on the collection, and on the curve where there is one. Remove uses IndexOf and removes only when the result is not negative. Clear removes the last element until Count reaches zero. CopyTo walks the indexer and writes into the target array from the given offset. The 2d and 3d versions differ only in the element type in their public signatures. The native calls do not depend on that type, because the curve array is the same kind of native object in both cases.

That type independence is what makes one implementation possible. Teigha.Curve2d and Curve3d both wrap a native pointer, and so do the two collections. A static internal helper that takes DisposableWrapper for both the array and the curve can therefore serve both classes. It reads the raw pointer through UnmanagedObject.ToPointer() rather than the class-specific GetImpObj(). DisposableWrapper lives in Teigha.Runtime, so the file needs that using. I considered a shared base class, but that would change the public type hierarchy of two public sealed classes. A generic base would also run into the public members being typed on Curve2d and Curve3d. A static helper leaves every public signature alone, and each public member becomes a one-line forward. The same direction seems to be taken elsewhere, where raw array-length pointer arithmetic moves into a shared native-array helper.

Lifetime handling has to stay exact. Each helper that makes a native call keeps alive the wrapper objects it was given right after that call: the array, and the curve where there is one. That matches what the instance methods do now with `this` and `value`. Remove and Clear call the helper's own IndexOf, RemoveAt and Count rather than going back through the public members. The result is the same: nothing happens when the curve is not found, and an empty collection is a no-op for Clear. Indices are still cast to uint before the native call, so out-of-range handling stays with the native side as it is today. The indexer getter and Add are not part of this consolidation and keep their present bodies.

CopyTo is the one helper that is not about the native array. It needs an element as a wrapper object, and that comes from the typed indexer getter. So the helper takes the collection as an IList and uses list.Count and list[i]. The collections probably already implement IList, since Add returns the new index in the IList style, but I should confirm this before relying on passing `this`. Each element written is a fresh wrapper over a copy of the curve, which is how the getter already behaves.

Nothing outside these two classes calls the new helper, so no other code has to change. I should still check that DisposableWrapper is the common base of the curves and collections here. I should also check that UnmanagedObject returns the same pointer that GetImpObj() returned for these types. If it does not, every forward would point at the wrong thing.

A test should run the same script against both a Curve2dCollection and a Curve3dCollection. It should add and insert curves and check Count. It should replace an element through the indexer and find it with IndexOf and Contains. It should remove a present curve and then an absent one, where the count must not change, then RemoveAt and Clear down to zero. Finally it should CopyTo into an array at a non-zero offset and check that the slots hold curves equal to the originals.